A ProfileGeneric that is serialized and then deserialized does not get its capture period, sorting method, entries in use or profile entries back; they keep their defaults. Profile settings read from bytes must match what was written, so a full round trip is needed.

Deserialize currently calls Deserialize directly on CapturePeriond, SortingMethod, EntriesInUse and ProfileEntries. These are value-typed properties, so each call probably works on a copy. The stream position advances, but the value read is lost and the property keeps its default. SortingMethod is a ProfileSortMethod enum, and I'm not sure its SerializeWithType writes the ENUM tag and a single byte. So I write that myself: the ENUM type byte, then the byte value. On the read side I check for the tag, throw FormatException if it is missing, and cast the next byte back.

For the uint fields I use the stream's ref-based Deserialize. Properties can't be passed by ref, so I read into locals and then assign them. SortObject is a reference type, so it should already fill in place. The test builds a profile with non-default numbers, a Lifo sort and a SortObject with CID 8. It should check that the bytes consumed equal the serialized length and that every one of those values comes back.